The CreateDefault overload that produces the default overlay content in the Inspector still refers to `IOverlayContent_I`. That name no longer matches the overlay content interface. The overload should produce a default for `_Inspector_HDE_.Inspector.IOverlayContent`, so the helper builds again and callers get the right type.

Right now this CreateDefault overload declares its out parameter, its local `result` and the type argument to `_CoreLibBasics_.Primitive._Operations_.CreateDefault_Generic` all as `global::_Inspector_HDE_.Inspector.IOverlayContent_I`. The overlay content interface is probably now exposed as `IOverlayContent`, without the `_I` suffix, so this overload points at a stale type. The summary says it falls back to the generic default, like the tooltip overload, and that should not change.

I am renaming the type in all three places and leaving the body as it is. The overload's own type is what CreateDefault_Generic receives, so the out type has to match the type argument; otherwise it would pick a different default. I will not add an alias for the old name. Other places that use `IOverlayContent_I`, such as the tooltip-related helpers or patches, probably need a search and the same rename.

A test should check that this overload compiles against `IOverlayContent` and returns the same result as calling CreateDefault_Generic<IOverlayContent> directly.